The RF command classes, such as FixedConfigurationCommand and its siblings for firmware version, mobile configuration, extended status, calibration and transceiver version, hold their ITransceiverProtocol dependency in a field and constructor parameter called `transComs`. That name does not match the type it holds and reads like a leftover from an older transport abstraction. New readers are misled about what the object is. Please give it a consistent name across these command classes that reflects the protocol interface, with no change in behaviour.

Today FixedConfigurationCommand takes an ITransceiverProtocol in its constructor and stores it in a private field named `transComs`. Both the Get and Set paths build a byte stream, register an auto-removing callback on that object filtered by source serial number and message type, and then call SendCommand with 254. Nothing is broken. The name just says "transceiver communications" while the type says "protocol", and the sibling commands repeat the same mismatch. That is the whole reason for touching this file.

I am renaming the field and the constructor parameter to `protocol`, matching the interface name, and I am doing it the same way in every command class that holds an ITransceiverProtocol. In this file that covers the field, the constructor, the RegisterAutoRemoveCallback calls in Get and Set, and the two SendCommand calls. Registration order, the filter predicates and the 254 argument all stay exactly as they are. The comment about registering the callback before sending still applies unchanged. I am leaving the other ways the classes differ alone: some use `this.` and some don't, some pass 0xfe and some 254, CalibrationCommand has no explicit access modifier, and some callbacks are lambdas while others are anonymous delegates. Changing any of that would mix real edits into a rename.

The field is private, so no callers are affected. Renaming the constructor parameter could break anything that passes it by named argument (`transComs:`), so I still need to search for that. The existing tests for these commands should pass untouched. If there is a fake ITransceiverProtocol, a test that checks the callback is registered before SendCommand runs, and that SendCommand gets the same byte array, would confirm nothing moved.